The news window test breaks depending on the time of day it runs. The stub server's news data gives each item as a days-ago offset plus a clock time, so some of today's items carry a time later than now. The test still counts every row and takes the latest of today's times as the newest headline. The server presumably lists only items already published, so the test fails at some hours. The test should expect only items published by now, whatever day or hour it runs.

Today `Dados()` reads every row of noticias.csv after the header and hands them all back. The check on the first list item filters rows with `n[2] == "0"` and takes the max of `DateTime.Today + TimeSpan.Parse(n[3])`. The count assertion compares the rows within `dias` against `Lista(frm).Items.Count`. Any row with offset 0 and a time later than now still counts toward both the total and the newest headline. The window probably lists only published items, so the two sides disagree during part of the day. The top-item check has a second weakness: it assumes some item has offset 0.

I want one place that turns a row into its publish moment, `DateTime.Today.AddDays(-days) + time`. `Dados()` then keeps only rows at or before `DateTime.Now`. Every assertion sees the same published set, and I avoid repeating the filter in each test. The newest headline becomes simply the max of that moment over all rows, which also holds if no item falls on today. Near midnight, `Today` and `Now` could straddle a date change mid-run, but that risk is small. The test should pin two things: the list count equals the published rows within the window's start, and the first item's text equals the latest publish moment formatted as "dd/MM/yyyy HH:mm".